The add-in no longer compiles against the current Act! framework. Its calls to the framework use member names and signatures the framework no longer offers, for example reading a sub-entity manager's fields and fetching contacts by their IDs. The add-in should build and behave as before, with field-name lookups and contact display still working.

In this file, the display-name-to-field-name helper takes the sub-entity manager for the Policy descriptor and walks its field list through a Fields property, comparing each DisplayName and returning the matching Name, or null. Later, the gathered GUIDs are trimmed to count and passed to Contacts.GetContacts, and the result goes to ShowContacts. The framework now exposes the field list through a GetFields() method and the ID-based contact fetch as GetContactsByID, so these calls have to move. The sibling files make the same kind of rename: GetByGuids and GetList become GetContactsByID, GetCompaniesByID and GetGroupsByID, GetAlias becomes Alias, and so on.

I'll keep the loop's shape and only replace Fields with GetFields(). The comment already notes that the field list is walked from the start each time. Caching GetFields() in a local once would be tidier, but I'm keeping this a mechanical port and leaving the behaviour alone. TrimGuids stays, so unused Guid.Empty slots still never reach the lookup. A test should check that a known display name still resolves to its field name, that an unknown one returns null, and that the contact list holds exactly count records.